The test base class in Prueba wires up level-specific components through long if/else chains. Each branch calls a generic helper with a hard-coded type: one chain for the camera's sound controller and one for the player's combat component. Energia also requires a compile-time type argument with a `new()` constraint. I want callers to choose the component type as a value, as in `Energia(typeof(Vida))`, so the per-level choice stays compact. The existing tests for hazards and players should keep working with the same components per level.

Right now the camera setup picks ControladorSonido2 for level 2, ControladorSonido3 for level 3 and ControladorSonido otherwise, each through a separate `Componente<T>` call. The player setup uses `Energia<T>` to attach CombateJugador4, CombateJugador2, CombateJugador3 or CombateJugador for levels 1 to 4. `Energia<T>` requires `T : MonoBehaviour, new()`, which is an odd demand for a component that is only ever added to a GameObject. The branches differ only in the type, so passing a `System.Type` lets each choice collapse into one conditional expression.

I will make `Energia` take a `System.Type` and return `MonoBehaviour`. Its body only passes the component to `Engine.Set` calls, so it does not need the concrete type. It relies on a `Componente(GameObject, Type)` form, and I still need to confirm that overload exists and returns `MonoBehaviour`. The callers need updating as well. PruebasPeligros passes `typeof(Vida)`. PruebasJugadores stores the result in a `dynamic`, so its later member access should still resolve at runtime.

One edge case needs care. The old chain attached nothing for numbers outside 1 to 4. Gating on `numero > 0` with CombateJugador as the fallback keeps levels 1 to 4 and level 0 unchanged, but any number above 4 would now get CombateJugador, so I should check which level numbers the tests actually use. The sound-controller fallback behaves exactly as before. A test should pin down that each level number ends up with the expected sound and combat component types, and that `Energia(typeof(Vida))` still applies its energy settings.